Cloud sync of the self-selected stock watchlist misbehaves. Stocks the user deleted on another device come back after a sync, because the local list keeps old entries instead of taking the server's list. The very first sync, before any local snapshot exists, can fail outright. When uploads are triggered in quick succession, they can overlap and race each other. The local watchlist should match the server's latest version, first-time sync should work, and uploads should run one at a time.

Right now, when `isNeedUpdate` is set and a `currentSelfStockStemp` exists, `_latestSecurity` becomes the union of the current list and the snapshot's `Securities`. A union can only grow the list, so a server-side removal never reaches the client. The snapshot is the newest authoritative version, so I'll assign `currentSelfStockStemp.Securities.ToList()` directly. That replaces the list and keeps the snapshot's order. Separately, both the refresh path and `UploadSelfStockToCloudAsync` compare `serverStemp.VersionNumber` against `this.currentSelfStockStemp.VersionNumber` with no null guard. On a first sync that dereferences null. A missing local snapshot should count as older than anything the server returns, so I'll check for null before the version comparison in both places.

For uploads, the method awaits any existing `CurrentTask`, assigns a new one, and returns without awaiting it. Two callers can both see the same `CurrentTask`, both await it, then both overwrite it, and the two uploads run in parallel. I could add a `lock`, but it can't span an `await`. A `SemaphoreSlim(1,1)` held with `WaitAsync` fits the async flow. I'll acquire it at the top of the method. At the end I'll await the new `CurrentTask` inside a try/finally that releases the semaphore, so a faulted upload doesn't leave it held. One side effect is that callers now wait for the upload to finish. That is probably fine, but call sites that relied on fire-and-forget still need a look.

Tests should check four things. A server snapshot missing an item removes that item locally. A null local snapshot accepts the server version without throwing. Two concurrent `UploadSelfStockToCloudAsync` calls never run their bodies simultaneously. A failing upload still releases the semaphore so the next call can proceed.